The generated serializers (SerializerFirstPass and its siblings) refer to the varint wire type as `WireType.Varint`. The protobuf-net version this project builds against probably spells that member `WireType.Variant`, so these files do not build. Every request and response type that goes through them is affected, including sponsor, language, boost and ticket-price messages. They should compile against the library we actually reference. The bytes they put on the wire must stay exactly the same, because clients and servers already exchange these messages. Nothing about field numbers, presence handling or extension data should change.

Today most scalar fields in these serializers are written the same way. The code checks the field's `Specified` flag, then calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. The packed-list readers loop on `ProtoReader.HasSubValue(WireType.Varint, reader)` inside a `StartSubItem`/`EndSubItem` pair. All of these calls go through the static `ProtoWriter`/`ProtoReader` API, which suggests an older protobuf-net. In that line of the library the enum member for wire type 0 is, as far as I know, named `Variant`, not `Varint`. So the likely cause is a plain naming mismatch: every one of these call sites names a member the referenced library probably does not have.

I could fix this in three ways. I could upgrade protobuf-net to a version that has `Varint`. That would also pull in a different reader and writer model, and the static `WriteFieldHeader(…, writer)` style these files depend on would probably need rewriting too. That is far more risk than a naming problem justifies. I could add some alias in our own code, but C# cannot add a member to someone else's enum. A casted constant would only hide the intent at every call site. The direct fix is to use the library's own name, `WireType.Variant`, everywhere the varint wire type is named. The enum value is the same, so the encoded header byte is unchanged. The existing comment in the file already says field 1 as a varint encodes as 0x08, and that stays true.

The edge cases to check are the ones the comments already call out, because the rename must not disturb them. Headers for fields 16 and above take two bytes. `WriteInt32` of a negative value is sign-extended and takes ten bytes, and negative int64 ids do the same. Repeated int fields are written unpacked, one header per element. On read they can arrive either unpacked or as a packed block, and an empty packed block adds nothing. Extension data is appended after the known fields. None of this logic changes; only the enum name in the header and `HasSubValue` calls does. The enum status writer in the boost response also writes a field header first. It can still throw on an unmapped status after that header has gone to `dest`. I am not touching that behaviour here.

The same spelling appears in many other generated serializer files. These include the cancel-sponsor, change-language, boost-player and currency-type writers, plus the packed readers in them. All of them must be renamed consistently or the build will still fail. I should search the whole project for `WireType.Varint`, including the fully qualified `ProtoBuf.WireType.Varint` and `global::ProtoBuf.WireType.Varint` forms. I also want to confirm that no other `WireType` member used in these files has a similar naming drift. The length-delimited and fixed-width ones are the likely candidates, so they still need a look.

A test should pin down that the wire format does not move. Serializing a request with only field 1 set should give 0x08 followed by the value. A field 16 or higher should give a two-byte header. A negative int32 should take ten bytes after its header. For the readers, a round trip of a repeated int list should work both packed and unpacked. An empty packed block should leave the list empty. Unknown fields captured on read should come back out after the known ones.

Beyond those tests, a clean build against the referenced protobuf-net is the main check. Once it compiles, I can compare serialized output for a few representative messages before and after. That shows the rename is purely nominal.